The ending text sequence misbehaves on machines whose locale uses a comma as the decimal separator. Delay tags such as a timed delay or [longN] with decimal values either throw or read the wrong number. The newline pause check can also index past the end of the text. Timing should parse identically everywhere, and reaching the end of the text should not error.

Right now FirstEndingCode reads the numbers inside its inline tags with a plain float.Parse, both for the single-delay tag (split on 't' and ']') and for [longN] (split on "long" and "]"). float.Parse uses the current culture. So on a system where the decimal separator is a comma, a value like 0.5 probably throws a FormatException or is misread, which breaks the ending scene for those players. The script's text is authored with dot decimals, so I pass CultureInfo.InvariantCulture to both parses rather than changing the authored strings or switching to TryParse with a culture guess.

Separately, the newline pause reads MaxText[TextIndex] only after checking TextIndex >= 1. Nothing in that condition stops TextIndex from reaching MaxText.Length, which would throw IndexOutOfRangeException on the last step. I add TextIndex < MaxText.Length to the same condition so the lookup is skipped at the end. Tests should run the parsing under a comma-decimal culture such as de-DE and expect the dot values to come through unchanged. They should also drive TextIndex up to the end of the text and check that no exception is thrown.